The paint handler that draws this control's top border line and light background stores each rectangle in a throwaway local (one oddly named `rectangle1`) that is used only once. Tidy this so the drawing code reads more cleanly, with no visible change in rendering.

The paint override fills two areas. With a brush of colour 0x7e, 0xae, 0xd5 it fills a one-pixel strip across the full width at the top. With a near-white 0xfa brush it fills the rest of the control, from y = 1 for Height - 1 pixels. Each rectangle goes into a local, `rectangle1` or `rectangle`, that is read once and then dropped. The names carry no meaning, and the mismatched numbering is mildly confusing. This is purely a readability problem.

I plan to build each Rectangle inline in its FillRectangle call. Renaming the locals would also work, but it keeps an extra line for values that are obvious from their arguments. Rectangle is a struct, so there is no allocation or disposal to think about. The using blocks around the brushes stay as they are, as do the coordinates and colours. Nothing else depends on these locals. The only sensible check is a visual one: the border and the background should render exactly as before, including when the control is resized.